Updating a Direct3D 11 texture from a stream does not work. `UpdateFromStream` treats the stream's bytes as if they were a native texture object, so loading a texture from an image file does nothing useful and can crash. The stream should be decoded as an image file, and the texture's pixels and size should come from that image, so that images can be loaded from streams.

Right now `UpdateFromStream` releases the current texture and reads the whole stream into a byte array. It then pins that array and hands its address to `CppObject.FromPointer<Texture2D>`, as if the bytes were a live COM pointer. That address is just managed image-file data, so the result is a bogus object. Nothing decodes the image, and the texture size is never refreshed either.

I'll decode the stream with `BitmapDataWinForms`, which gives BGRA pixels, a size and a stride. The replacement texture must live on the same device and keep the old format and usage, so I copy the old texture's `Description` and change only its width and height. I take the `Device` before releasing the old texture and dispose that reference in a `using`, so the device stays reachable while the new `Texture2D` is created. The initial data is a `DataRectangle` over the pinned pixels with the image's stride. The copied format probably has to match BGRA byte order, which is worth checking.

After creation I set `ownsReference` and call `UpdateSize`, because the dimensions may have changed. A test should load a small known image from a stream, then check the resulting width and height, a sample pixel, and that the device and format were kept.